The character-action, structure-category and guest-desire enums still use lowercase snake_case member names such as idle, request_interact, pending_collect and served. The enum types themselves are named inconsistently (CharacterActionType, StructureCategoryType, CharacterDesireState). The model types are being brought in line with normal C# naming, and this game-logic file has to move with them or the project stops building. Every comparison and assignment of action type, structure type and desire state should use the new PascalCase names. What staff, guests and structures actually do must not change.

This file runs the guest and staff logic. It picks the nearest idle staff member for a structure or for an interacting guest and marks that staff member pending. It applies incoming action updates, claims structure spots for serving, searching, removing, order and market, and starts and rushes interactions. It also settles guest desires and decides in GuestShouldLeave whether a guest may go. Most of these decisions branch on CharacterActionType members (idle, pending, leaving, serving, searching, removing, order, market, request_interact, interact, pending_collect). Some also branch on StructureCategoryType (resource, factory, house, facility) or CharacterDesireState (served, rejected, present).

The model layer is moving to PascalCase members under new type names. That means CharacterAction.Idle, CharacterAction.RequestInteract, CharacterAction.PendingCollect, GuestDesireState.Served, and structure categories reached through Structure, such as Structure.Resource and Structure.Factory. Once the old enums are gone, every reference here breaks. The fix is a one-to-one rename at each use site. I considered keeping the old enum names as aliases or thin wrappers so this file could stay as it is. That would leave two spellings of the same state in the codebase, which is the inconsistency the rename is meant to remove. So I update the call sites directly and leave the logic alone.

One detail needs care. The structure categories are reached through Structure, and Structure is also the base class that Market and other structure types derive from. The same file uses `GetStructure(structureId) is House` and `is Facility` as type tests alongside the `structure.StructureType` switch. I need to confirm that Structure.House and Structure.Facility resolve to category values and not to the House and Facility classes. I also need to confirm that the switch cases compile as constants. How the category values are declared on Structure still needs a look.

Persistence is the other real risk. If ActionType, StructureType or the desire states are stored as integers, a rename changes nothing on disk, provided every member keeps its underlying value and its order. If any of them is stored or sent as its name string, saved rows and server payloads would still carry the old names and would no longer parse. The UserCharacter setter dispatches by column name through SetInt, SetFloat and similar methods. I probably need to check how ActionType and the desire-state columns are read before I trust the rename.

Behaviour must stay exactly as it is, including quirks the comments describe. A hidden guest still has its structure looked up with id zero. A unique guest trigger still turns leaving into idle. A hidden guest still keeps leaving or falls back to idle. Only factories stamp LastServeGameTime and clear CanServe when a character leaves a spot. When DesireFactoryRemainAttempt reaches zero the item order is marked rejected. GuestShouldLeave still checks the item order against present and not served, so a rejected order lets the guest go. I am not changing any of this here.

A test should pin the unchanged outcomes. An idle, unassigned, non-hidden staff member is chosen and moved to pending. A request-interact guest paired with staff moves both into interact with the same GuestInteractionId. Rushing an unfinished interaction sets the guest to pending-collect and the staff member back to idle. Serving at a house or facility marks that desire served. GuestShouldLeave returns false while any desire is outstanding and true once the order is rejected. If any of these values is persisted, a round-trip test through the data setters would catch a change in stored values.